The main window's licence banner logic refers to licence states by names that the licensing library's state enum does not define (NoCheck, Activated, TamperDetected), so the app does not build against that library. Other views have the same mismatch under yet other spellings. The main window should use the library's own state names, so that the banner's visibility, its text, its main and secondary actions, and the "Re-check now" command give the same answers they were meant to give. Comments that name the states should use the same names as the code.

In MainViewModel, four places depend on the licence state. The first is the CanExecute of RevalidateLicenseCommand, which excludes the "no licence at all" state. The second is the banner-visibility getter, which shows the banner unless the state is the activated one with no alert and no trial. The third is LicenseBannerText, which picks a localisation key for each state. The fourth is BannerActionIsRevalidate, with BannerShowRevalidateSecondary built on top of it. Between them they use NoCheck, Activated and TamperDetected. The enum in SeltaLor.Licensing.Offline defines NotActivated, Active, Blocked, Revoked, TrialExpired, TamperSuspected, and now Uninitialized. The old names don't resolve, so the file doesn't compile.

The cause is plain name drift. HistoryWindow uses Tampered and LicenseViewModel uses Tamper for the same member, which means each consumer guessed its own spelling. The mapping is one-to-one: NoCheck becomes NotActivated, Activated becomes Active, and TamperDetected becomes TamperSuspected. I considered adding aliases to the enum so the old names keep working. That would leave three spellings for one value and invite more drift, so I'm renaming at the use sites to match the library. The library is the one that documents the numeric values.

The renames must not change the banner logic. The visibility getter keeps its three conditions: not Active, or MessageKey equals "Lic.Banner.Alert", or IsTrial. LicenseBannerText keeps its arm order: the guarded Active arm (trial without alert, which gives the TrialActive text with TrialDaysLeft) comes before the plain Active arm (the alert text). Reversing them would make an active trial show the alert. The trialActive test in BannerActionIsRevalidate copies that first arm, so I rename it the same way and keep the three places consistent, as the comments require. I also update the comments and the French doc summary that name NoCheck, so the prose matches the identifiers.

Uninitialized is the one edge case. ILicenseGate.State returns it until the stored licence has been evaluated. No arm in LicenseBannerText matches it, so it falls through to the NotActivated text, and the banner shows because the state isn't Active. But BannerActionIsRevalidate is true for any state other than NotActivated and TrialExpired, so during that window the main action would be "Re-check now". RevalidateLicenseCommand would also be enabled, since its guard only excludes NotActivated. That is a behaviour question, not a naming one, and it still needs a look: whether the banner should treat Uninitialized like NotActivated, and how briefly the state actually lasts after LicenseService's constructor calls Load.

Other code has to agree as well. HistoryWindow and LicenseViewModel move to TamperSuspected. Anything else that switches on LicenseState, including any XAML converters or triggers, probably needs the same check. I'll rebuild the whole solution after the renames to catch any I miss.

Tests should fix the mapping from each state to the banner. Each of TrialExpired, Blocked, Revoked and TamperSuspected should produce its own text key. NotActivated and Uninitialized should produce the "not activated" text. Active with IsTrial and no alert should produce the trial text, and Active with the alert key should produce the alert text. BannerActionIsRevalidate should be false for NotActivated, for TrialExpired and for an active trial, and true for Blocked, Revoked, TamperSuspected and Active with the alert. BannerShowRevalidateSecondary should be false for NotActivated. RevalidateLicenseCommand.CanExecute should be false for NotActivated. A fake ILicenseGate is enough to drive all of this.